The shared remaining-time helper in the global data class has a misspelled, oddly cased name, and every popup and shop screen that shows a countdown (time attack, package shop, championship, events, mail, friend withdrawals) calls it. Callers should use a correctly spelled name that follows the project's method naming, with the countdown text unchanged.

In the time attack popup, the remaining time comes from GlobalData.Instance().getReminTime(timeAttackRankingData.data.endTime) in three places. One fills labRemainTime while the event is running. One copies the same text into the ranking window's labRemainTime while rankingGrp.root is active. The third sets the countdown after a ranking tab refresh, which always reads from the current event. The same helper is called from the package shop, the championship popup, the friend event list, mail items and the roulette, gold bar and marble event popups. So I am renaming the helper to GetRemainTime on GlobalData and updating every call site to match.

I could keep the old name as a forwarding wrapper, but every caller is inside the project. A clean rename lets the compiler flag any call I miss, which is more useful than having two names around. Callers not covered here still need a check. getReminTimeHHMMSS is a separate helper that the marble popup still calls, so it needs its own look. While I am in the time attack popup, I am also adding a small TimeAttackRank_Type enum with Current and Last, probably to name the two ranking tabs. A test should confirm that for the same endTime, each label shows exactly the text it showed before the rename.